The shake and ingredient code in this page is harder to read than it should be because of vague or leftover local names. The accelerometer reading is called `vector`, a DOTween sequence is called `sequence1` although there is only one, a loop index is copied into a spare local before use, and the loaded powdered-sugar prefab is called `sugar`, which looks like the `m_sugar` ingredient object. I want these locals to have clear names, without the needless copy, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the update path, `Input.acceleration` goes into a local `vector`. It is compared on x against `m_startAcc` with a 0.3f threshold, and it replaces `m_startAcc` when the threshold is passed. I'm renaming it `acc` so it reads as an acceleration sample. In the powdered-sugar branch, the result of `Resources.Load("soltevan/Prefab/PourSugar")` is called `sugar`, right next to `m_sugar`, which is a different object used only for its parent transform. I'm renaming it `sugarPrefab` so it's clear it is the asset being instantiated.

The loop body that scatters items copies `i` into `j` before building `sequence1`. A copy like this is usually meant to stop a closure from capturing the loop variable. Here, though, `j` is only used inside the `DOLocalMove` target vector, which is computed right away when the tween is appended. The only deferred code is the `AppendCallback` delegate, and it captures `item`, not the index. So using `i` directly gives the same positions, and the copy only misleads. I also rename `sequence1` to `sequence`, since it is the only sequence there. Both pieces of the tween targets, the y offset of -0.6f + 0.6f times the index and the random x and rotation, stay as they are.

Before I finish, I need to confirm that the new names `acc` and `sequence` don't shadow or clash with another local or field in the same scopes. In C#, a clash with a nested local would stop the build. I also need to confirm that `i` is still the loop index in scope there. There is nothing new to test. A quick manual check is enough: shaking the device still triggers the count logic, the items still land in their staggered rows and switch to the "MakeBack" sorting layer, and the sugar particle still appears on "MakeFront".